The Shift check that narrows the search threshold is written out by hand as a check of both Shift keys, and it appears twice in the connectivity code. It should go through the shared keyboard shortcut handling, so Shift behaves the same here as everywhere else and is kept up in one place.

Both places in GlobalConnectivityManager compute a threshold from Extenstions.UnitValueXZ(GridType.CoarseX15). When Shift is held, they drop it to CoarseX3 instead. The first place, around the mouse search, then scales the result by zoomScale. The second measures at the test position while dragging. Each place polls Input.GetKey for LeftShift or RightShift by itself. That duplicates the modifier logic and goes around whatever central handling KeyboardShortCutManager gives, such as the rules for when shortcuts count at all.

I'll use KeyboardShortCutManager.IsShift in both places and keep the CoarseX15/CoarseX3 choice and the zoom scaling as they are. I still need to check that IsShift exists and covers both Shift keys. If it is new, it has to be added to KeyboardShortCutManager, and other raw Shift checks elsewhere are probably worth switching over too. A test should confirm that holding either Shift key still gives the CoarseX3 threshold in both the mouse search and the drag test, and that no Shift gives CoarseX15.